The minimap and big-map mesh graphic (CP_UIMiniMapRawMesh) does not work against the current map manager. It looks up its map view by id through a MapObjMgr call that the manager's real lookup does not match, so the graphic cannot pick up the picture, sprite, decoration or text layer of the map. It needs to find the map view through the manager's actual by-id lookup, so that both the minimap and big-map variants draw the right layer. When no map exists for the id, it should still show an empty mesh. The file should also carry no unused imports.

Right now CP_UIMiniMapRawMesh goes through MSingleton<MapObjMgr>.singleton.GetMap(rMapId) in two places. The first is the mesh-population path, which clears kVh and then bails out early if the mesh type is None, the tex view is missing or the map view is null. The second is the switch that picks a MapTexView per MiniMapMeshType, reading pictureTex, spriteTex, decorationTex or textTex off mapTexes. The manager's by-id accessor is Obf_Ph, and its name is unclear to me. GetMap probably does not resolve against it, so the whole graphic is broken at the lookup step, not in its layout logic.

I could give MapObjMgr a GetMap wrapper so this file keeps its readable call. But MapView is a Lua-whitelisted type and the manager is reached from Lua as well. I would rather not add a second public name for the same lookup, so I point every call site at Obf_Ph directly. There are six switch cases plus the populate path, and all of them change the same way. The `using UnityEngine.Serialization` import has nothing left using it, so it goes too.

The null handling stays as it is. With `?.mapTexes?.xxx`, a missing map or a missing layer yields null. On the MapView side, mapTexes returns null until the renderer has been created, and it is rebuilt when the renderer changes. A graphic drawn before the view is initialised should therefore get an empty mesh, because of the clear-first early return, rather than an exception. BigMapPicture and MiniMapPicture both read pictureTex, and the two Sprite variants both read spriteTex, and that stays the same. The new map test's Lua script calls mgr:Obf_ph, with a lowercase h. I still need to check that it and Obf_Ph are the methods I think they are before I rely on them.

A test should open a big map for some id, then drive the graphic through each MiniMapMeshType and check that the layer it reads matches the field the switch names. It should also check that an unknown id gives an empty vertex helper, and that a view with no renderer yet gives an empty mesh rather than throwing.